The built scene cannot play a story pack to its end. The StoryPackChooser sits in the scene as a bare component. It has no pack list and no Start button, so a story's END-STORY cannot carry on into the pack's next story. The title screen also has nothing to show the stamps the stories unlock with `>>> ui unlock-stamp=`. The sample flow should work from start to finish. Ending the first story and choosing Restart should go on to the next story. END-GAME should return to the title, and the title should show only the stamps unlocked so far ("Ayutthaya stamp", not "Chiang Mai stamp").

Right now Scene.Build adds StoryPackChooser with a single line, Share(Root("StoryPackChooser").AddComponent<StoryPackChooser>()), and sets none of its fields. The chooser probably needs its packs container and its startButton wired before it can do anything. So after END-STORY the pack's next story probably never gets loaded. The intro screen builds a continue info block and a new-stories text, but it has no objects for stamps.

I'll give the chooser its own builder method, PackChooser, matching how the end screen and others are split out. I won't grow that one line inline. The method adds a CanvasGroup on the chooser root and a VerticalLayoutGroup child for packs. It also adds a Start button wired to StoryPackChooser.StartPack, with a CanvasGroup and a "show" fade from 0 to 1, so the chooser can hide and reveal the button the way other screens do. For stamps, I'll loop over the two known ids, ayutthaya and chiangmai. Each gets an Image UI object with a Stamp component, its stampId set, and a text label "<Place> stamp". The Stamp component should decide whether it is visible from the unlocked state. That means a locked stamp must not show up in the screen text.

The test should play the whole flow on a fresh PERSISTENT_DATA_PATH so that no saved progress leaks in. It runs New game through the first story to "You reached the old capital." Restart should land on the letter scene postmarked Chiang Mai. Playing that story to the end should show "The Hills of the North" end screen. After the last Restart, the title should contain "Ayutthaya stamp" but not "Chiang Mai stamp", and should offer "[1] Continue The Hills of the North". I still need to check that Stamp and StoryPackChooser actually expose stampId, packs, startButton and StartPack as I am using them.